Installer components check for the Windows "success, reboot required" exit codes using bare literals 3010 and 1641, repeated across many files. These magic numbers are hard to read and easy to mistype. Each check should use a shared, named value so the meaning is obvious and defined in one place.

In this file, the DISM path compares the process result against 3010, and a second path compares against 1641. In both cases it records an ImmediateReboot event and resets rval to 0. The same 3010 literal is repeated in many component and prerequisite classes, and a .NET prerequisite switch lists both 3010 and 1641 as case labels. Nothing is wrong with the behaviour; the issue is that the intent lives only in nearby comments. I'll give 3010 a name as a constant, SUCCESS_REBOOT_REQUIRED. For 1641, I'll use the ErrorCode enum member ERROR_SUCCESS_REBOOT_INITIATED, cast to int.

The constant has to be a compile-time const, because the switch case labels need one. The int cast on the enum member also still works as a case label. The values must stay exactly 3010 and 1641, so that behaviour does not change. That includes the masked low-16-bit check and the Workspace App path, which records a LazyReboot. A test should confirm that both codes still record a reboot and map to success.